The summary comment on the Import001Tests class explains why the records are read as raw bytes: it says VB file numbers belong to the assembly that opens the file, so the forms' *_ref cannot read a file opened in the test. That justification should come out, leaving only a plain description of what the tests do.

Today the class summary does two things. It describes the test flow: a launch file from stubs/launch with calc_stat 0, one frmMain Run sub, then the work file read back, with four members per export file and the last one NG. It also makes a claim about how VB file numbers are scoped across assemblies and uses it to explain why the forms' *_ref readers are not used. That claim is not checked anywhere in this file. It may not hold, or may stop holding as the surrounding code changes, and the comment would then mislead anyone who considers switching the tests to *_ref.

I'm keeping the useful part: the records are read as bytes at the offsets of each form's *_170, meaning a 22-byte title, then memb_index and err_index as Short, then the fields in their write order. That layout is what a reader needs in order to follow the byte offsets in the assertions. I'm dropping the cross-assembly rationale rather than rewording it, because I don't want to restate something unverified. This is a comment-only edit, so test behaviour does not change and nothing new needs testing. The offset and layout wording must still match what the test helpers actually read, and that probably deserves a quick look.